A parameter file from the old flow that has exactly the documented size of 0x22C4 bytes should open as an old-flow setup. The UART speed choices for a file that has been read should also include "115200 bps". Both are needed so that existing files load and show the correct settings.

I build a parameter file with BuildPrm(3) and pass it to SetupInfoFactroty.Instance.CreateInstance. The length the factory checks to pick the old-flow reader probably does not match 0x22C4, so a file of exactly that size is likely rejected or handled by the wrong reader. I also suspect that the UART item collection offered by the PropertyHolder is missing the 115200 bps entry. I want to fix how the factory recognises the file by its size and length. I do not want to loosen the CRC check or special-case the test data, because files on disk always carry a valid CRC.

For the test, I resize the built file to exactly 0x22C4 bytes, padding it with zeros. I then recompute the value from CrcCalculation.CalculateFileCrc and write it back at offset 2, so that only the size decides the outcome and not a broken checksum. The test asserts that the returned SETFile is a SETFileCALVILOR. In the existing round-trip test, I add an assertion that GetUartItemCollection contains "115200 bps", so that a regression in the speed list shows up there.